The standalone configuration save in the admin controller uses local variable names that are inconsistent and sometimes misleading. Some locals carry a leading underscore, as if they were fields. Two result variables for the left and right PBX links differ only by that underscore. One authorization object is named after a "manager" it has nothing to do with. Some names in the dialing plan controller also describe the wrong thing. I want these locals renamed so each name says what it holds, with no change in behavior, so that the long setup routine is easier to read and review.

The standalone save routine is a long procedural block. It resolves or creates a company and a domain, saves a dialing plan, saves right and left PBX links for desk phones, saves directories, and then builds a list of authorizations. Its locals have grown inconsistent names. The company is held in `_company` while the domain sits beside it as plain `domain`, so the underscore reads like a member-field convention even though this is a local. The dialing plan save result is `_result`, which is too generic in a method that handles many results. The two PBX link saves use `resultPbxLink` and `_resultPbxLink`. A reader has to notice the underscore to tell which one belongs to which link, and that is exactly the confusion that leads to copy-paste mistakes.

The authorization blocks have the same kind of problem. The object granting access to the PBX LDAP database is `pbxldapDbAuth`, whose casing differs from its source variable `pbxLdapDbGuid`. The one granting the AD LDAP database is `adLdapManagerAuth`, even though it is built from `adLdapDbGuid` and sets `GuidWhatType` to `EGuidType.DB`. The word "Manager" probably comes from the `dbManager` directory nearby and is misleading here.

My plan is a purely mechanical rename. `_company` becomes `company`, `_result` becomes `resultDialingPlan`, and the link results become `resultPbxRightLink` and `resultPbxLeftLink` so the side is explicit. `_resultDbManager` and `_resultEventViewer` drop their underscores. The authorizations become `pbxLdapDbAuth` and `adLdapDbAuth`, matching the GUIDs they wrap. I considered a larger cleanup, such as extracting a helper for the repeated save, ThrowIfError and reassign pattern. I'm keeping this strictly to renames so the review stays trivial and no control flow moves. The extraction can come later.

The same issue shows up in the dialing plan controller. In both the refresh and removal paths, a variable named `strDialPlanGuid` actually holds the `DomainGuid` selected from the cached plans, and it is used as the dictionary key. I'll rename it `strDomainGuid`. In the rules loader, `strSearchPattern1` is really a full file path for the country file, and `strSearchPattern2` is the fallback glob. They become `strCountryFilePath` and `strFallbackPattern`. The lock scopes, lookups and fallback logic stay exactly as they are.

There are a few edge cases for a rename like this. No new name may shadow or collide with another local or parameter in the same scope. `company` and `resultDialingPlan` need checking against the rest of the method, and `strDomainGuid` against the surrounding members. The names must not leak into strings or logs that something might match on. The user-visible strings, such as "Ixvaza" and the exception message "Erreur domain SaveConfigStandalone", stay untouched. Since these are all locals, nothing outside the methods should reference them, though a quick search is still worthwhile.

Tests should show that nothing changed. Saving a standalone config with no existing company should still create one named "Ixvaza", with a domain tied to that company's Guid. In desk phone mode, the right and left PBX links should each receive their own saved result rather than being swapped. Both LDAP DB authorizations should still be added when their GUIDs are non-null. Existing dialing plan cache refresh and removal tests should pass unchanged.